The title screen decides whether to show the user ID row by comparing ProgressLevel against a bare literal 2. The rule behind that number is "the nickname has been registered", but nothing in the code says so. The check should state its meaning directly. It also needs to stay correct if the progress stages are ever renumbered.

In the "Title" case, SceneProcess sets the version and user ID texts. It then activates the User_ID object under Page_Tuto_Title only when SceneController.ProgressLevel >= 2. Not even the comment ties 2 to a real milestone. The game controller's tap-to-start switch is moving from literal cases 0–3 to named stage constants on SceneController. In that switch, the stage that sends the player to Tutorial00 is the one after NameRegist, so it corresponds to ProgressNameRegistCompleted. The title check should compare against that same constant. Otherwise the two places can drift apart.

I am keeping the >= comparison rather than switching to equality. The row must stay visible for every later stage, including ProgressTutorialCompleted. This only makes sense if ProgressNameRegistCompleted has the value 2, which I need to confirm where the constants are declared. A test should pin down that User_ID is hidden at ProgressStartUp and ProgressRegulationCompleted, and shown from ProgressNameRegistCompleted onward.